Two bugs affect kitchen export. First, when the background kitchen export fails, the exception escapes the thread-pool work item and can bring down the process, even though the failure is already logged. Second, for delete transactions the order ID gains another suffix per item, so it keeps growing. Exports should fail quietly after logging. Delete order IDs should be the base ID plus one suffix.

The background path queues a work item that calls ExportSeparateRoutesToXML2 on the result of SeparateItemsByRoute. The existing comment already says an exception thrown there does not return to the caller. An unhandled exception on a thread-pool thread usually ends the process, so I'll wrap the call in a try/catch that swallows the exception. The comment will say that ExportSeparateRoutesToXML2 has already logged it. That is true only if that method logs before it rethrows, which I still need to check. The catch also covers exceptions from SeparateItemsByRoute, and those may not be logged, so that needs a look too.

In the DeleteItems branch, the code assigns Id = Id + IntToLetters(...) inside the per-item loop. Every item therefore adds its suffix on top of the earlier ones. I'll stop writing back to Id and set OrderID from the base Id plus the suffix. With that, the last item's SubmitToKitchenSequence decides the final ID. A sequence of 1 or less still adds IntToLetters(0), which is empty. Tests should check that a delete with several items at sequences 2 and 3 yields the base ID plus only the suffix for 3. They should also check that a failing export does not crash the host.